The importer queries still declare their SQL filter parameters with the old EstroAF data-type names. In this offer importer that means Char for the offer class code taken from the numbering field, and Integer for the closure-state filter. The sibling importers for orders and prepaid documents have the same mix. All of them should declare parameters with the data-access layer's current type names, so the filters keep working and matching rows as they do today.

This importer adds @CodClasseOfferta in two places, both times only when Entity.Numerazione is not blank, and declares it as EstroAF.DataType.Char before appending "AND T.CodClasseOfferta = @CodClasseOfferta". The row query adds @StatoChiusura as DataType.Integer, carrying Enum.StatoChiusuraDocumento.CHIUSO, to keep rows that are not closed. Char and Integer are the names I am moving away from. The current vocabulary is String and Int. A variable-length user code is probably better declared as String than as a fixed-length Char in any case.

I could keep the old names as aliases inside the data layer, but that leaves two spellings for the same thing. So I am updating every call site. The order importer has the same pattern for @CodClasseOrdine, @CodReparto, @IdAnagraficaFornitore, @TipoRigaServizio and @StatoChiusura. The prepaid importer has it for its order-type, service-type and @SezionaleIva parameters. The other offer importer has it for @CodClasseOfferta and for @DataEvasione, which moves from DateTime to Date. Other callers may still use the old names and need a search. The SQL text and the blank checks stay as they are. Only the declared type changes.

One point to verify is that Int accepts an enum value, because CHIUSO is passed as the enum itself and not cast. Tests should cover three things. Filtering offers by a short class code still matches exactly. Closed rows are still excluded. With an empty Numerazione, no class filter is applied at all.